The sales reports call the same two helpers on TerminalMaintenanceValidator under many different names. The terminal-range filter appears as akcu, mClTerminales, Filtro_EntreLocales and others, and the listing-number lookup as akdq, Serie, ObtenerContador and others. Some names are opaque. Every report should use one descriptive name for each helper so the listing code is readable and consistent.

In this report, when OpcionListar is 'L', the WHERE fragment comes from TerminalMaintenanceValidator.akcu, called with TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix. If the result trims to "()", it is replaced with a terminal-0 condition. When SeNumera is set, the listing number comes from akdq with TerminalInicial. The names akcu and akdq say nothing about what they return. The other SalesReports3 files reach what is probably the same behaviour through mClTerminales, Filtro_EntreLocales, ConstruirFiltroTerminales and GenerarStringTerminalesInf for the filter, and through mNumeroInicial, Serie, ObtenerContador and GetNumeroTerminal for the number. I am settling on FiltroLocalesTerminales and ObtenerNumeroListado, because the names should describe results the reports depend on, not their internals.

This is a rename only. The arguments, the "()" fallback and the use of TerminalInicial alone for numbering stay exactly as they are. Every caller must switch in the same step, including the file that passes an empty prefix "". The validator itself has to expose the new names; whether the old ones can go depends on finding no other callers. A test should check that FiltroLocalesTerminales still returns "()" for a range with no sites, so the fallback still fires. It should also check that ObtenerNumeroListado returns the same value the old lookup gave for a given initial terminal.